The player's ship has no record of which modules are installed on it. A module that is built on the ship, or removed from it, is not tracked anywhere at the ship level. The ship needs an up-to-date set of its modules so that ship-wide logic can query or act on them without searching the scene.

Right now a module's Start hooks up the power drain workaround and, when a power system exists, defect registration, the initial power state and the door hookup. Its teardown unregisters it from its Room, null-conditionally, because it may never have had one. No step tells the owning ship that the module exists. I want each module to register itself with the PlayerControlledShip found by GetComponentInParent in Start, and to unregister in the same teardown path as Room?.UnregisterObject. I prefer this to having the ship scan its children, because modules appear and disappear at runtime as sockets get built.

I use the null-conditional operator because a module can live outside a player ship, for example on prototypes or other ships. PlayerControlledShip needs AddModule and RemoveModule. Those should probably tolerate a duplicate add and a remove of something never added. During destruction the parent may already be gone, and then the lookup returns null and RemoveModule is skipped, so the ship side should probably handle that case too. Tests should check that building a module under the ship adds it to the ship's set, and that destroying the module removes it.